The train's speed can only be set reliably once. Moving the slider again while the train is already running should change every wagon's speed. The crane hook also misbehaves: touching an empty wagon with nothing held, or a wagon that is already loaded, should do nothing, not raise errors or take the held container.

The speed test already checks that sliding to 0.5 and tapping SpeedChange before onclickstart gives every wagon a speed of 4. Nothing checks a second change once the train is moving. The controller probably applies the slider value only at start, or latches it after the first change. The fix should recompute the speed whenever SpeedChange is tapped, so sliding to 0.7 afterwards leaves all wagons at 6. I will extend the existing test rather than write a new one, because the interesting case is the follow-up change on a running train.

For the crane, the current sequence only covers the happy path. The hook handler probably assumes it holds a container whenever it meets a wagon, and that the wagon is free. It should ignore a wagon while the hook is empty. It should keep the container when the wagon's Part7 is already tagged "bogiloaded". The test should show that Wagon2, Container2, then the loaded Wagon1 logs no "error:" and leaves Container2 parented to Hook. Level completion still has to fire after Wagon3. Separately, completing level 1 should probably not lower UnLockedLevels when more levels are already unlocked, and that needs its own check.